An e-mail watch on a folder is listed as a Shared watcher when watchers are loaded. So the Notifications view shows the wrong type, and Stop Watching sends back a type that does not match, which probably leaves the watch in place. E-mail watches should list as their own type and be removable.

When the SQL layer reads watcher rows, it maps a stored type of 0 to Checkout and treats every other value as Shared. An e-mail watch is stored with the EmailWatcher value, so it comes back as Shared. The Notifications view then shows it under the wrong type, and when the user stops watching it, the view sends that Shared type back to UnsubscribeWatcher. That probably matches nothing, and the watch survives. I'll add one branch that compares the stored value against (int)VaultWatcherType.EmailWatcher, so the check follows the enum and not a literal. Every other unknown value still falls through to Shared, which keeps the current behaviour for anything else.

The end-to-end test should follow the real user path. It subscribes "$/docs" as an EmailWatcher, refreshes, and asserts that exactly one watcher comes back with type EmailWatcher. It then unsubscribes using that watcher's own ID and WatcherType, the way Stop Watching does, refreshes again, and asserts the list is empty.